When a gear pair is switched to a rack pair checked under GOST 10242, the pinion's common normal (W) and measurement-over-rollers (M) limits in the control parameter table should come from the rack standard's own pinion norms. That includes values the user enters in µm. Right now I can't rely on that. Separately, with the "middle of the common normal tolerance" variant, the resulting tooth shift should be the one whose common normal is that much shorter than nominal. Both need to hold so the drawing table and offsets match the norms the user chose.

The deviations calculation, GostControlParameterDeviationsCalculation, takes the pair data, the calculated gear data and the nominal offsets. It produces GostDevietionsForTable, which holds the W and M limits per gear, and MiddleToleranceRanges, which holds the offset per gear. For an ordinary GOST 1643 pair the norms sit in AccuracyAnalysisParameters.Gost.ResultParameters. For a rack pair under Gost10242 they sit in AccuracyAnalysisParameters.RackGost.ResultParameters, with separate pinion fields: ParameterEWmsi_Pinion, ParameterTW_Pinion, ParameterEMs_Pinion and ParameterTM_Pinion. My worry is that the rack path probably still reads the GOST 1643 set, or ignores user overrides, when it fills the pinion's W and M rows. That needs a look in the calculation and is what I want to settle.

I'll pin it down from the outside rather than rewrite the branching. I start from the existing Gost1643Pair(7, B) helper, set Type to Rack and Standard to Gost10242, and put easily recognisable user values on the rack pinion norms. I use E_Wms of −51 and T_W of 40, and E_Ms of −60 and T_M of 50, each with UseValue set. I first check that GeometryCalculation returns ResultMessage.OK, so that a geometry failure can't pass itself off as a norms problem. Then the table must show W from −0.051 to −0.011 mm and M from −0.060 to −0.010 mm. So the lower limit is the upper deviation taken as negative (in µm, divided by 1000), and the upper limit is that value plus the tolerance. If the calculation fell back to tabulated GOST 1643 values, these numbers would not come out.

The second concern is the middle-tolerance shift. With MiddleCalculationVariant set to MiddleGeneralNormal and ToleranceCalcType set to Middle, the middle of the W field is −51 + 40/2 = −31 µm, or −0.031 mm. The common normal changes by 2 m sin α per unit of shift, so the shift is Δx = ΔW / (2 m sin α). For this pair, with module 2 and α = 20°, that is −0.031 / (4 sin 20°). To keep the nominal shift out of the result I set both offsets to zero. I take the nominal offsets from StandardParametersGost.CalculateParam, as the real flow does, rather than handing in an empty NominalOffsets. This time I use the plain Gost norms, ParameterEWmsi.Pinion and ParameterTW.Pinion, since it is a normal pair.

On edge cases: the sign matters. A negative deviation must give a negative shift, meaning a shorter W. The tolerance is checked to six decimals, because the shift is computed from the chain of dimensions rather than read directly. I only assert on the pinion; the wheel side of the rack has different norms and is not the point here.

Any fix in the deviations calculation has to keep the µm-to-mm conversion consistent for both W and M. It should not disturb the GOST 1643 tests already in this class, which check values such as j_nmin and f_a.